The TCP client breaks in several ways. The default host "localhost" is rejected because only literal addresses are accepted. If a connect finishes at once, the client never reaches the Connected state. A peer reset or a manual disconnect throws inside the receive callback. A failed close leaves the old socket open. One stray byte in the stream, or one bad packet, throws away packets and statuses already queued, and that includes the Disconnected status of the link just closed. The client should accept host names, survive resets and reconnects cleanly, and drop only the damaged packet.

TcpSocketConnect builds its endpoint with IPAddress.Parse(ServerHost). A host name such as the default "localhost" therefore throws before any socket exists. I will resolve the host instead. The socket is created with AddressFamily.InterNetwork, so I will take the first address the lookup returns that belongs to that family. That keeps IPv4 as it is today and ends the crash on names. The same method ignores the result of ConnectAsync. When ConnectAsync returns false, the connect has already finished and Completed is never raised, so OnConnectionToServerCompleted never runs and no receive starts. In that case I will call the handler myself.

TcpSocketConnect also calls ClearVarBuffer. TcpSocketDisconnect calls ClearVarBuffer too and then raises the Disconnected status, so a reconnect probably wipes that status out of the queue before anyone reads it. At connect time I only need to drop a half-built packet, so resetting SignatureIden to 0 is enough there. The catch in ReceiveDataEx has the same fault: one malformed packet clears everything already queued. It should also reset SignatureIden and leave the rest of the queue alone.

In TcpSocketDisconnect, Disconnect runs before Shutdown. If either call throws, Close and the null assignment are skipped, and the old socket is left open while the next connect replaces the field. I will call Shutdown first, then Disconnect, and move Close and the null assignment into a finally block. That way the socket is always released. The catch still logs "DISCONNECTION FAILED!", and the buffer cleanup and status still follow.

The receive loop reads the Socket field. After a disconnect that field is null or points to a new socket, so EndReceive on the old result either fails or runs on the wrong socket. A connection reset also makes EndReceive throw, where it should be handled like a clean close. I will pass the socket as the async state and read it back in ReceiveCallback. If EndReceive throws and that socket is no longer the current one, the callback returns and that loop ends. If it is still the current socket, I treat the failure as a read of zero bytes, which already leads to an immediate reconnect. The next BeginReceive can hit a socket that was closed in the meantime, so I will catch ObjectDisposedException there as well and end the loop. I considered rechecking the field for null before each call, but that leaves a race with the disconnect. Binding each loop to its own socket avoids the race.

In the signature parsing, an unknown byte disposes PacketBuffer, sets it to null and reports "Not detect packet". Control then probably falls through into the copy step, which uses PacketBuffer, and the resulting exception lands in the catch that clears the whole buffer. Continuing the loop right after the report skips only that byte and reads the next one as a signature. This fits the narrower error handling above.

The other clients in the project are being tidied in the same spirit: closing sockets on failure and on destroy, and no Shutdown after a failed connect. Nothing else in this class should need to change. Tests should cover these cases: connecting to a listener through "localhost"; a server that resets the link, where the receive path must not throw and the client must reconnect; a disconnect while a receive is pending, which must leave no exception and a single live loop; the Disconnected status still being in the queue after the reconnect starts; and a stray byte before a valid packet, where the packet must still be decoded and earlier queued packets must survive.